Every scene test class keeps its own copy of the same small helpers: a `Run` that sends each command to `App`, point commands, and log capture and counting. I'd like one shared home for them, so each suite only says which scene, baby and wait it needs. The Drink tests should follow the same pattern.

Right now `DrinkTests` stands alone and declares its own static `Run(params string[])`, which just loops over the commands and calls `App.Command` on each. Food, Bath, Dance, Diaper and Puppet carry the same loop. Several of them also repeat the `At` formatter, the `m_Lines` sink and a `Count` helper. I'm pulling all of this into one abstract base class with a `Start(scene, baby, wait, prefs)` helper, and having each suite derive from it.

For Drink, the least I need is to inherit from the base and delete the local `Run`. The base's protected static `Run` has the same signature, so the `Run("wait 0.2")` call in the constructor and the calls in the tests bind to it without edits. The setup lines before that wait still need a look. They could probably fold into `Start`, but I'm leaving them alone here. I also need to check that `DrinkTests` declares no `m_Lines` or `At` of its own that would hide the inherited ones. Behaviour shouldn't change, so the existing Drink tests passing unchanged is the check.